The FreeCorp transient model does not work as it stands. Where it copies the case's temperature, pressure, chemistry and flow inputs into itself, and where it records the corrosion rate and simulated time on each step, it calls the parameter setter with named options that the setter probably does not accept. Separately, the per-species concentration output appears shifted: species from a certain index onward seem to take their values from the neighbouring row. A 24-hour bare-steel run needs to finish, report a corrosion rate that changes over time, and match each species with its own concentrations.

The transient model does two jobs here. When a corrosion case is attached, it copies ten inputs into its own parameters: temperature and total pressure from the case, CO2 and H2S gas content, HAc, pH, Fe2+ and NaCl from the chemistry model, and section diameter and superficial water velocity from the flow model. Inside the time loop it writes the latest corrosion rate and the elapsed time in hours into CORROSION_RATE and SIMU_TIME, and it notifies the curve listeners every mCurveUpdateInterval steps. Each of these writes passes suppressCalc:=True and suppressNotify:=True to setValue.

I think those named arguments do not match the setValue signature the parameters actually have. The form used elsewhere seems to be a single calculate flag, so calculate:=False is probably the way to stop a write from starting a recalculation. I still need to confirm that. The copying happens while the run is being set up and the per-step writes happen in a tight loop, so a recalculation on either would be wrong or expensive. I will change all twelve calls the same way rather than add an overload that takes the old arguments. Two ways of saying the same thing would drift apart over time.

One point needs checking. The comment above the copy block says both calculation and notification are suppressed, but I have not confirmed that calculate:=False also keeps listeners quiet. If it does not, listeners will fire on each copied value and on every step's rate and time. The explicit notifySimuDataListenerToUpdate call on the update interval would then no longer be the only path that refreshes the curves. I need to read setValue before I trust the comment, and I will reword the comment if it turns out to be wrong.

The second problem is in how speciesConc gets built. For each selected species, the code fills sel from the concSpecies row at indexAll, taking one value per column. concSpecies probably has one extra row at position GlobalData.species.NX that does not correspond to a species in the list being walked. If so, every species at or after NX reads its neighbour's row, which would explain the shift. I will map the index instead: below NX the row is indexAll, from NX on it is indexAll + 1. I prefer this to stripping the extra row out of concSpecies, because other code may depend on the array's layout, and the mapping only touches this one reader. The edge cases are exactly NX, which must skip to NX + 1, and the last species, whose mapped row must still be inside concSpecies' first dimension. That second case only holds if the array really has one more row than there are species. I should also check whether the charge-number table and the ionic-strength calculation index species the same way, so that all three stay consistent.

For the test, a FreeCorp case at 25 °C, 1 bar, 1 bar CO2, pH 4 and 1 m/s water should run for a 24-hour SIMU_DURATION and reach the Finished state. The loop data should have more than ten entries, the first rate should differ from the last, and the final rate should land between 2.0 and 3.0. That checks the run completes and the rate really evolves over time. It would be worth adding an assertion on one species past NX against a known value, so that the concentration shift cannot come back unnoticed.